The "click" scene command looks up the named child twice: once to test whether it has a Button and again to handle it. It also walks up the parents with an empty-bodied for loop. The command should still press the button only when it and all its ancestors are active, but the code should be clearer and do the lookup once.

Right now the "click" case guards with UI.FindChild(w[1])?.GetComponent<Button>() != null. After Host.Frame() it calls FindChild again and GetComponent again to get the Transform and the Button. Then a for loop with an empty body climbs parents while each gameObject is activeSelf. If it runs off the top, meaning t is null, the button is inactive nowhere in the chain, so onClick is invoked. The double lookup is wasteful. It also leaves room for the second lookup to see something different once the frame has run. The empty for body is easy to misread.

I'll use a pattern match in the guard, "is Button button", so the button found there is the one reused. The walk then starts from button.transform, written as an explicit while loop, and the behaviour stays the same. One subtle point: the Button is now captured before Host.Frame(), not after. If that frame destroys or swaps the object, we act on the earlier instance. That probably doesn't matter, but I should check what Host.Frame can do. Tests should pin down that a button under an inactive ancestor is not invoked and that a fully active one is.